The Android resource ID test asserts that every ID in a resource kind shares one type byte, then separately reads that byte from the first ID. This duplicates the check and leans on index zero. The test should take the type byte directly from the verified single distinct value, so it reads cleanly and stays consistent.

For each resource kind, the test gathers the public static field values as ints, checks they are non-empty, that each has 0x7f in the top byte, that all share one type byte (bits 16 to 23), and that the IDs are distinct. It then appends ids[0]'s type byte to typeBytes and finally expects 9 distinct type bytes across kinds. The single-type-byte check and the value that gets recorded are computed separately, so the assertion and the data used later are not tied together.

xUnit's Assert.Single returns the lone element. I can use that return value as the recorded type byte. That merges the check and the extraction into one expression, removes the ids[0] indexing, and guarantees the recorded byte is exactly the value that was verified. Behaviour stays the same. A kind with mixed type bytes still fails on Assert.Single. The non-empty check still runs before it, and the final count of 9 is unchanged. No other code needs to change.